Callers of Next and ApplyPlayType must spell out the round and the play style every time, even when they only want the usual values: no particular round, and all styles. The wanted outcome is that these common calls can be written shorter and read more clearly.

At present, Next(SeriesType type, int round, bool isCount = false) needs a round on every call, and ApplyPlayType(PlayType beginType, PlayType selType, PlayStyle selStyle) needs a style on every call. Call sites that don't care about either still have to pass the neutral value by hand. I plan to make round default to 0 and selStyle default to PlayStyle.All. Optional parameters are simpler than overloads here. They keep a single method body, and existing calls still compile unchanged. Both defaults go after the required parameters, so the order is valid. In Next, round comes before isCount, so a caller who wants isCount without a round has to name it (isCount: true).

There are two edge cases to check. First, whether 0 is really the neutral round for Next; that depends on how the method body uses round, and I still need to look at it. Second, adding defaults can make calls ambiguous if other overloads of these methods exist, so I should search for them. The other files being changed probably drop the now-redundant arguments at their call sites. A test should confirm that Next(type) behaves exactly like Next(type, 0, false). It should also confirm that ApplyPlayType(begin, sel) behaves exactly like passing PlayStyle.All.